On the treatment screen (ptreat), and probably on the round notes screen as well, picking a drug category does not narrow the drug list to that category's drugs, and picking a drug does not narrow the type list to that drug's types. This happens at least when the app runs under Mono. Staff either see the wrong lists or cannot pick a matching drug and type, so the line added to the patient's treatment can be wrong. Picking a category should list only its drugs, picking a drug should list only its types with the dose filled in, and Add should record both.

In ptreat's load handler the category, drug-head and drug-type tables are filled one after another, and the drug and type combos are meant to follow the chosen parent through the data relations the designer names. Those master-detail links go through BindingSource4, BindingSource5 and BindingSource1. Under Mono the chaining does not hold. My reading is that Mono discards the relation-based DataMember when the parent list is empty at the moment the link is made, which is the case during designer initialisation before any Fill. After that, FDName and DType are no longer filtered by their parent.

I do not want to rewrite the combos to filter by hand with RowFilter on CatID and DrugID. That would duplicate what the relations already express. The simpler fix is to connect the sources again after the Fills: set BindingSource5's DataSource to BindingSource4 and BindingSource1's DataSource to BindingSource5. At that point the parent lists hold rows, and the relation member the designer gave each source should resolve. I will add a short comment saying why the link is made in the load handler, so nobody moves it back into the designer.

RoundNotes fills the same three tables and has the same chain, through BindingSource6, BindingSource1 and BindingSource7, so it gets the same reconnection. I should check whether any other form binds these tables the same way.

The test must use rows that no other test could match. I will insert a doctor, a patient and an OPD visit, and point glob.od at that visit. Then I add two categories, each with two drugs and each drug with two types, the categories and drugs tagged with a random suffix. The test selects category B and expects exactly that category's two drugs, in order. It selects the second drug and expects its two types. It selects the second type and expects txtDoes to show that type's dose. Finally it presses Button7 and checks that the last DrugsTreatDB row carries the drug name, type and dose in columns 2 to 4. That covers the full chain from category to treatment line.